When a new search returns fewer pages than the current page index, the search view moves the index back to the last page but shows no rows for it. This happens, for example, after a larger page size is chosen. The view should land on that last page and show its rows. With no pages at all, it should simply be empty.

Today, while a search is still loading, Refresh clamps CurrentPageIndex to PagesCount whenever the index is past the end. The old comment assumes that setting the value raises BeforeChange and starts another search. It does not: that handler searches nothing while this search is still loading. So the index moves, but no request for the last page is made. The selector ends up on page 1 with no rows for it.

I could try to let BeforeChange defer its search until loading ends, but that spreads the fix into the change handler and its timing. It is simpler for Refresh itself to re-search right after the clamp. It should pass the same filter, PagesCount as the page, and the same itemsPerPage and cancellationToken, then return that result. When PagesCount is 0 there is no page to fetch, so only the clamp happens.

The test should raise ItemsPerPage to 30 on a result that then fits on one page. It should wait until CurrentPageIndex is 1, 25 customers are shown and LoadsData is false, and then assert that PagesCount is 1.